The game-over screen's helper for scheduling the "Free Gift" reminder has a doubled word in its name ("LocalLocal"). That makes the code confusing to read and search. It should be renamed to a clean, sensible name. Notification behaviour must stay exactly the same.

In GameOverCanvasController, a private helper named ScheduleLocalLocalNotification wraps NotificationServices.ScheduleLocalNotification. It builds a LocalNotification from the fire date, alert action and alert body it is given. The game-over flow calls it when GameManager.SharedGameManager.isNotificationOff is false, with a DateTime built from nextFreeGiftTimeStampTicks. The repeated "Local" is just a typo. It reads badly, and anyone searching for the scheduling code on the Unity API name gets a mismatch.

I'll rename the method to ScheduleLocalNotification and update the one caller. Matching the NotificationServices method name is fine, since the helper is a private instance method and the static call stays qualified by the class. The body, parameters and the isNotificationOff guard stay as they are. Because the method has no access modifier it is private, so other scripts shouldn't reference it. It is still worth a project-wide search in case something calls it by string, such as SendMessage or Invoke. A test only needs to confirm the free-gift notification still gets scheduled with the same date and text.